The opening test for the achievements mod checks its default settings with one long, hard-to-read assertion chain. The three notification toggles are tested as a single combined boolean, so a failure does not say which one is wrong. I want the test to report exactly which default (key, toggles, volume) is off, and I want it easier to read and extend.

Today LoadsWithItsSettingsAndTheCatalogueOfLoadedMods makes three separate asserts for the defaults. One of them is a single Assert.True over three Game.Config<bool> reads for "Son", "Cartes" and "Récapitulatif", all under the "Notifications" section. When any toggle defaults wrong, xUnit only reports that false was not true. That hides which setting broke, and the long chained expression is tiring to read. I plan to add a small helper, Shows(key), that reads a notification bool from Plugin.Guid. Then I can gather the key binding, the three toggles and the volume into one tuple and compare it with (KeyCode.F4, true, true, true, 0.7f) using one Assert.Equal. A tuple mismatch prints both sides, so the failing field is plain to see. This follows the tuple-assert style the newer test classes already use.

The float volume sits inside the tuple, so its equality is exact rather than within a tolerance. That is the same as the current Assert.Equal(0.7f, ...), so nothing changes there. The log line check and the Registry visibility checks stay as they are. The test should pin down the same defaults as before: F4 as the key, all three toggles on, and 0.7 volume.